The trace log setup names the path of its plain-text log file `encDbFile`, as if it were an encrypted database. That misleads anyone reading or changing the logging code. The variable should be named for what it actually holds, and logging behaviour must stay exactly the same.

Today the code reads the SecureDoc directory from the registry and appends "UserData\\HPDE Logs\\HPDE_QSWLog.txt" to it. The result goes into `encDbFile`. If that file does not exist, the code creates it with `File.Create`. Otherwise it opens it with `FileMode.Append` and `FileAccess.Write`. The stream is then handed to a `TextWriterTraceListener`. Nothing here involves an encrypted database, so the name is probably left over from copied code. It invites wrong assumptions, for example that this path must not be deleted or holds sensitive data.

I'll rename it to `logFile` and keep each use the same: the `File.Exists` check, the create branch and the append branch. This is a local variable inside one method, so no other code should need to change. The path string, the concatenation that relies on a trailing backslash, and the create-or-append logic all stay the same. A rename has no behaviour to test beyond a successful build. An existing test that the log is appended across runs would still apply unchanged.